The bitmap helper code is hard to read because of throwaway or misleading local names and some redundant steps. Two branches that render a visual to a bitmap hold the intermediate result in a variable called `bbb`. The pixel-format conversion helper names its new bitmap `_wip`. `GetMediaColorFromSolidBrush` copies the brush colour into a temporary, uses it only for alpha, and reads R, G and B from the brush again. The ask is a behaviour-preserving cleanup so the code says what it does. Names should describe their contents, and pointless temporaries should go. Nothing should change for users.

In this file, both save paths fall back to `GetBitmapSourceBitmapFromVisual(imageToSave)` when there is no other source. They store the result in `bbb` and pass it to `GetBitmapFromBitmapSource`. The name tells a reader nothing. `ConvertBitmapFromXBPPToYBPP` creates a blank bitmap in the target pixel format, fills it white, draws the source image over it, and returns it. The bitmap is called `_wip`, which looks like a field and hides that it is the return value. `GetMediaColorFromSolidBrush` stores `brush.Color` in `originalColor` but takes only A from it. It reads R, G and B straight from the brush, and that inconsistency invites the question of whether it matters.

My plan is to rename `bbb` to `bitmapSource` in both branches and `_wip` to `newImage`. In the colour helper I will drop the temporary and read all four channels from `brush.Color`. `Color` is a struct that the brush returns by value, and nothing else touches the brush in between, so the result is the same. I considered the other way round, keeping the local and reading every channel from it. Removing the local is shorter and gives the same consistency. Each rename is confined to one method body, so nothing outside those methods needs to follow. The other local names in these methods stay as they are.

The same cleanup fits elsewhere in the project, in other files. That means misleading loop variables such as a water-wave loop using `jitterFilter`, and a chip-position variable named as the right side that is really the top. It also means casts that are probably redundant and single-use temporaries. Those cast removals still need a check that the overloads they hit stay the same. This file changes no logic, so a test only has to pin down unchanged results. `GetMediaColorFromSolidBrush` should return the exact ARGB of the brush, including a non-opaque alpha. The conversion helper should still produce a white-backed bitmap of the same size and the requested pixel format.